Columns with negative values in the custom column chart type draw their stripe pattern at the wrong scale. For a negative bar the stripes are still sized from the series maximum, and the stretch is computed from an absolute position rather than a height. Even positive bars come out wrong on charts that are not square, because the baseline's axis position is converted to pixels as a horizontal coordinate. The stripes should line up with the plot for bars on both sides of zero, on any chart shape.

Today the stripe matrix is built from two axis positions. `top` comes from `GetPositionFromAxis` using `series.Points.FindMaxValue("Y")` in both branches of the `rect.Height > 0` test. `bottom` is the position of axis value 0. Both are packed into `point1` as (bottom, top) and passed through a single `graph.GetAbsolutePoint` call. That call converts X against the horizontal extent and Y against the vertical one, so the baseline, which is a vertical position, gets scaled as if it were an x coordinate. The result only comes out right when the plot's width and height scale the same way. The positive branch then uses `point2.X - point2.Y` as the pixel height of the maximum, which inherits that error. The negative branch stretches `ltrb` to `rect.Y + point2.Y`, which adds an absolute screen position to `rect.Y` instead of adding a height.

I'm making three fixes that belong together. First, the else branch should take the series minimum, so negative bars are scaled to the deepest negative value. Second, each of the two positions should be converted separately as a Y coordinate, with a dummy 0 for X. I'll then rebuild `point2` from the two converted Y values, keeping the same X = baseline, Y = extreme layout so the positive branch's `point2.X - point2.Y` stays valid. Third, the negative branch's third ltrb point becomes `rect.Y + point2.Y - point2.X`. The minimum lies below the baseline, so its pixel Y is the larger of the two, and this difference is the downward height.

I could instead convert `rect`-relative values or derive the height from the bar itself. But the existing design scales the pattern to the series extreme and relies on the later `SetClip` with `rect` intersected with the chart area to trim each bar. Keeping that approach means stripes still line up across bars of different heights. Only the comments that say "maximum" need to change to "extreme" or describe the minimum case.

Some edge cases need a look. A bar in the else branch whose series minimum is zero or positive gives a zero or negative height. I'll leave the branch condition as it is, but it's worth checking what `rect.Height` is for negative values. A test should use a chart that is clearly wider than it is tall, with a series holding both positive and negative points. It should check that the stripe pattern of the negative column spans from the baseline to the minimum's pixel position, and that the positive column still spans to the maximum. Sampling pixels near the column edges inside the clip would show the change.